AISetting misspells "instance" as "instence" in its shared static field and in its private helper that looks the object up. The typo makes the class harder to read and search. Please correct the spelling everywhere in the class without changing how switching the AI's waypoint network behaves.

AISetting keeps a static reference that Awake fills in, and that setInstence fills from GameObject.FindObjectOfType when it is null. Both ChangeAiStatus and ChangeAiStatusFromui use that reference to set aiObject._waypointNetwork from the waypointNetwork array. The field and the helper both spell the word "instence", which looks like a typo and would trip up anyone searching for the usual singleton name. I am renaming the field to instance and the helper to setInstance, and updating every use: Awake, the lookup in the helper, the null check and helper call in ChangeAiStatus, and both assignment lines.

Both names are private, so nothing outside the class can refer to them. The public methods ChangeAiStatus and ChangeAiStatusFromui keep their names and signatures, so callers and any UI events wired to them should still work. I am leaving the logic alone; this is only a rename. The compiler checks that nothing still uses the old spelling. A quick play-mode check should confirm that both methods still switch the AI to the waypoint network at the given index.